The TPR test cases for this spec version no longer build. Each one refers to phase types, measurement units and similar enum members by its own spelling. This file has PowerTransferPhase, Ohm_ and Volt_. Neighbouring tests have Power_Transfer, NegotiationPhase, ohm, volt, Milli and Epp. None of these match the names the shared types actually declare. Every test case should refer to the same members under their declared names, so the module compiles again. The measurement records and phase lookups should keep their current behaviour: the 820 ohm load check, the rectified-voltage regulation check and the over-voltage check.

This test case checks the 820 ohm load step. It asks objhelper.GetExpectedQIphaseWithLoad for a power transfer phase carrying an 820 ohm load, and if none is found, only sub-test 1 is reported. If the phase exists, it records three measurements through ModuleHelperTPR.UpdateMeasurementObj: the load resistance when the TPR switches to 820 ohms, the averaged rectified voltage when regulation to 20 V passes, and the rectified voltage at the moment it exceeds 16 V. Each of those calls passes a Measurement_Unit member. The phase lookup passes a Phase_Type member. Here those are spelled Phase_Type.PowerTransferPhase, Measurement_Unit.Ohm_ and Measurement_Unit.Volt_.

The problem is naming drift, not logic. The sibling test cases spell the same concepts differently: Phase_Type.Power_Transfer, Phase_Type.NegotiationPhase, Measurement_Unit.ohm and Measurement_Unit.volt, plus Units.Milli and DutProfile.Epp. Those names cannot all match one enum declaration. Most likely the shared enums now carry a single set of names and each test was written against an older or guessed spelling. The target set I am settling on is Phase_Type.Power_transfer_Phase, Phase_Type.Negotiation_phase, Measurement_Unit.Ohm, Measurement_Unit.Volt, AppFrameWork.Units.MILLI and DutProfile.EPP. Before touching callers, I still need to confirm that these are exactly what the enum declarations contain.

I could add alias members to the enums so every old spelling keeps compiling. That would keep the inconsistency alive and double the surface of each enum. Anyone writing the next test would still be unsure which name to use, and the aliases would look like distinct values in switch statements and reports. Renaming the call sites to one canonical spelling is mechanical, touches only the identifiers, and leaves the argument order and values alone: the 820 and 2400 load values, the time offsets, and "None". So the behaviour of each test stays exactly as it is.

The edge cases are about meaning, not syntax. Power_Transfer in the 6_2_19 and 6_2_20 files has to map to the same phase as PowerTransferPhase here. Otherwise a test would silently search a different phase and report NA or a false fail, so I should check that the enum has no separate, similarly named member. The same goes for Ohm and Volt: a unit mix-up would mislabel the recorded measurements without any compile error. Units.MILLI is used for FormatVolt and FormatTime in the 11 V over-voltage message, and it must be the same scale Milli meant. Beyond the files I am editing, other test cases in this folder and the older version folders probably use the stale names too. A full build will list them, and they need the same treatment.

For verification, the first check is simply that the module compiles with no references to the old member names left. Beyond that, a test should run this case on a capture that reaches power transfer with an 820 ohm load. It should assert that the recorded measurements carry the Ohm unit for "Load Resistance" and the Volt unit for "Rectified voltage", and that sub-tests 2 through 4 are evaluated rather than collapsing to the NA path. A capture without that phase should still yield only sub-test 1, as NA.